When the OACIS poller is stopped on purpose, it still logs "A task was canceled." to the daily event log. That looks like a real error even though nothing failed. Stopping the poller should leave the log clean, and the test should demand no such entry at all.

The test today tolerates at most one "A task was canceled." line across the SIM eventLog files. A comment next to the assertion explains why: the stopped poller logs its own cancellation, and closing the window adds nothing. The cause is in the poller loop. Its catch writes ex.Message via myLog.MonthDirDailyTXT for every exception, including the one thrown when cts is cancelled. I'll filter that catch with a condition on cts.IsCancellationRequested, so a cancellation we asked for is no longer written down as an error. Genuine failures while the token is still live are still caught and logged. The filter keeps the exception out of that catch, so I still need to check what happens to it further up, probably in OACIS.Start.

With that in place, the allowance of one in the test no longer makes sense. It should assert that the combined log does not contain "A task was canceled." at all, and the justifying comment goes. The test keeps its other check, that no FrmPopUpMsg windows are open.